Restoring a reader's saved state accepts whatever types happen to be inside the state file. DeSerialize rebuilds any type named in the file, even types that Serialize never writes. Loading should be limited to what a saved state is meant to contain: the reader's GUID, the scanned-folder and string dictionaries, and the folder and mailbox objects they hold. A file that holds anything else should make DeSerialize return false instead of loading. Normal save-then-load round trips must keep working exactly as they do now, so existing saved states still restore.

DeSerialize creates a BinaryFormatter, returns false if the file does not exist, opens the file and deserializes it into the reader's fields. Nothing limits which types the formatter may build. The type names come straight from the stream, so a state whose folder carries some unrelated object in m_FolderReaderProp loads without complaint. The test expects DeSerialize to return false when loading fails, so its error path probably catches the exception and returns false. I still need to check that.

The smallest fix that keeps the existing file format is a SerializationBinder on the formatter. Its BindToType resolves the requested name with Type.GetType(typeName + ", " + assemblyName, false) and throws SerializationException for anything outside a fixed allow-list. Changing the format would be a larger step and would break states that are already saved. Throwing, rather than returning null, makes the failure definite, and DeSerialize's existing error handling turns it into false.

Building the list takes care. It covers Guid, both Dictionary<string, …> types and their KeyValuePair types, and the comparer: both IEqualityComparer<string> and the runtime type of EqualityComparer<string>.Default, since the dictionary stores that. It also covers FolderEntry, Folder, FolderID, FolderType, ProeprtyData, Mailbox and MailboxID. The formatter also looks up the declared type of a field even when the field is null, so declared field types must be on the list even if no value is ever written. Arrays are checked by their element type, so arrays of allowed types still load. If the name cannot be resolved, Type.GetType returns null and that is refused too. Serialize stays as it is.

The test should scan a folder, save it, restore it into a new EMLReader, and check that the GUID and the single folder name survive. Then it should set m_FolderReaderProp to a Version and save again. Saving must still succeed, and DeSerialize must return false.